Tidy up the GemRush UI code so it reads clearly. Some handlers store an order result in a temporary variable used only once, and nearby code uses unclear names and bare turn-count numbers. The aim is easier maintenance, with no change in behaviour.

In the two handlers that build an Order, one of type ConsiderNames and one of type NameGems, each stores the result of GameView.one.TryOrder in a local orderLegality. That local is read once, compared against OrderLegality.Legal, and then dropped. I am folding the call straight into the if condition. TryOrder still runs once per handler and in the same place, and the follow-up calls, ReevaluateMarks on the revealed cards panel and UpdateFromGameView, still run only when the result is Legal. Behaviour stays exactly the same. This is purely a readability change.

This belongs to a wider cleanup. In another file, the closure copy gets a clearer name, the loop variable in SyncCards gets a clearer name, and the hard-coded 25 and 24 are replaced by GameState.crisisTurns and GameState.crisisTurns - 1. Since behaviour does not change, I don't need a new test. The existing tests around naming gems and considering names should simply keep passing.